When the UI culture matches none of the supported languages, the settings form falls back to showing the first language entry. Setting that fallback currently behaves like the user picking a language and runs the language-change handling. The fallback should only update the display, with no side effects.

The method compares CultureInfo.DefaultThreadCurrentUICulture's two-letter ISO name against each supported culture ("lt", "uk" and the others before them). On a match it sets cbLanguage.SelectedIndex and returns. If nothing matches, it ends by setting SelectedIndex to 0. Changing SelectedIndex in code fires SelectedIndexChanged, so cbLanguage_SelectedIndexChanged runs as though the user chose a language. That handler probably changes or saves the culture setting, or asks for a restart, none of which belongs in a step that only reflects the current state.

My fix is to unsubscribe cbLanguage_SelectedIndexChanged just before the fallback assignment and subscribe it again right after. I'm not adding a "loading" flag to the handler because that would mean editing the handler as well. The matched branches also set SelectedIndex before returning, so they may fire the handler too. I'll leave them alone for now and note that they still need checking. A test should start with an unsupported UI culture, open the form, and check that index 0 is selected without the handler's effects running.